The start tests run the app's start, and its trial check can switch on a global block setting that the listener reads. Once switched on, it stays on for the other test classes, which then fail or pass depending on machine and run order. The start tests should leave that setting as they found it.

StartTests drives Main's database calls and the start context. On a machine whose trial is used up, that start sets GlobalStatic.blockSoftware. Nothing puts it back, so the static value probably leaks into the other test classes in the same run. Those classes drive the listener without going through the start, and the listener reads the flag. Their results then depend on which class ran first and on the machine's trial state. I only want to isolate the tests here, not change how the start or the listener behave.

xUnit builds a fresh instance for each test and disposes it if it implements IDisposable. So I make StartTests implement IDisposable, record the flag's value in a field initializer, and write that value back in Dispose. That needs a using for System. I restore the recorded value rather than forcing false because that matches how each class puts its settings back, and it does not assume what the default is. Restoring in Dispose also covers a test that fails partway through. The thing to confirm is that the flag holds the same value after each start test as before it, so the listener tests give the same result in any order.